Payslip file names for single and bulk generation are built straight from the employee code. When a code contains directory separators or path segments, the resulting name points into other folders or breaks. The name should only ever hold the code's last segment.

Both payslip paths interpolate the employee code into the file name without checking it: emp_T_code in the single-employee method and item.EmpTCode in the bulk loop, together with mDbName and the month-year value. A code such as one with slashes or ".." segments makes the name carry folder parts, so later path building no longer lands in the intended location. I will pass each code through Path.GetFileName, which keeps only the text after the last separator. That is a small, local fix and leaves the rest of the naming format as it is. I prefer it over rejecting such codes, since rejecting would stop payslips for employees whose codes legitimately contain a separator.

There are side effects. Codes like "A/001" and "B/001" both become "001", so names could clash within one database and month. Path.GetFileName returns null for null input, and interpolation turns that into an empty segment. The password lookup still uses item.EmpCode unchanged. Tests should check that a code with separators gives a name with no directory parts and that plain codes give the same name as before.